When an attack buff scroll is used while one mercenary is down, the buff skips that mercenary. When the buff wears off three minutes later, its amount is still subtracted from everyone, including the one who never got it, so that mercenary ends up weaker than before. A buff's expiry should undo exactly what its cast gave, and nothing more.

At cast time, BuffSkillCall collects only the mercenaries that exist and are alive, and applies the buff to them. The countdown coroutines, BuffCount_0 for damage reduction and BuffCount_1 for attack, are different. After their 180 one-second ticks they walk the whole mercenaryAction array and subtract from every non-null fighter, alive or not. A mercenary that was down at cast time therefore loses nowDamage or damageReduce it never gained. I could make the expiry check isLive, but that is wrong too. Someone buffed while alive who later dies still carries the bonus and must lose it. So I'll record the set of fighters the cast touched and hand that array to every BuffCount coroutine. Expiry then removes the buff from exactly that set, alive or not, and overlapping casts stay independent. BuffCount_2 gets the same argument.

The test hires a mage and two healers and fells the third with a huge hit. It uses the top-grade attack scroll in endless waves so the battle outlasts three minutes. It checks that the living mage's damage rose. After 180 seconds both damages must equal their pre-cast values, with the battle still running.